Under Mono, calling GetMainWindowHandle on the remoted client interface fails, because the SOAP formatter used by Remoting cannot carry an IntPtr. Callers need the main window handle to arrive intact across the Remoting boundary on Mono, as it already does elsewhere.

Today the interface declares GetMainWindowHandle as returning IntPtr. The call crosses a Remoting channel, and Mono's SOAP formatter has no way to serialize an IntPtr, so the call breaks before the handle reaches the caller. Switching to a string or a long would work on the wire, but every implementer and caller would then have to do the conversion by hand. Instead I'll return a small [Serializable] struct with one long Value field. It has implicit conversions to and from IntPtr, so most code that assigns the result to an IntPtr, or returns an IntPtr from the implementation, keeps compiling unchanged. Using ToInt64 and a long keeps 64-bit handles whole.

Implementations of the interface need their return types updated. Places that use the result as an inferred local or with a generic type need a look, because no implicit conversion happens there. A test should call the method through an HTTP/SOAP Remoting channel and check that the handle comes back with the same numeric value, including zero.